The stock and document side of the application has no automated checks beyond a few existing cases. Today nothing verifies that modifying, deleting a line of, or deleting a saved delivery note returns the right quantity to the store, or that repeating a delete is refused. The same gap exists for the document consultation and pending-documents screens, supplier save/find/deactivate, article movements between dates, the below-minimum and discontinued lists, and the warehouse maintenance form. I want tests that pin these behaviours down against a real database, so regressions in stock or totals are caught before users see them.

The test class already has helpers I can lean on: NuevaBase and Base to prepare a database, NuevoArticulo to create an article with a price, stock and, judging by the four-argument calls, a minimum, Escalar to read a single value, and the Respuesta and Mensajes hooks that stand in for message boxes. What it lacks is any check on the delivery-note path that touches ALMACEN.Stock, and that is where a silent error costs real money. I want every number a user relies on to be asserted directly from the tables after each step.

Three of the tests will start from a delivery note that FormDAlbaran would have saved. So I build one helper that creates a ClassAlbaran for customer 1 with a single line of 3 units of the article, at cost 1 and price 2, for a total of 6. It gets the empty line table by selecting from D_ALBARANES_LINEAS with Id=0, so the columns match the database. I also add a small Ejecutar helper that runs raw SQL and fails unless at least one row is affected. That lets me seed invoices, purchases and customers without going through forms I am not testing.

For the note itself, I pin the whole stock cycle on an article with stock 10. Saving takes it to 7. Updating the line from 3 to 1 through ActualizarLinea, with the before and after line entities, must bring it to 9 and rewrite both the line quantity and the header Total. Deleting the note must restore 10 and leave no lines. A second EliminarDocumento on the same Id must return False. Deleting a single line is a separate path, so it gets its own test. EliminarLinea must restore the 3 units and zero the total, and calling it again must return False without touching stock again. That double-delete case is the one most likely to hide a bug that returns stock twice.

At form level, FormConsultaDocumentos with type "A" must list both notes and show a currency total of 12. Then, with the second row selected and the answer set to Yes, the delete button must show exactly one message, leave only the first note, put stock back to 7 and refresh the grid to one row. FormDocumentosPendientes must filter by TitularId and skip invoices with nothing pending, giving F1 and 40. With no titular set, it must list every invoice with a balance, for a sum of 70.

For the rest I pick cases that exercise the filters. A supplier's own NIF must not count as a duplicate, while a new supplier with the same NIF must, and deactivating it must make it appear in ObtenerBajas under the "Razón" column. For movements, an invoice dated May must fall outside a March range. I also assert the column order of the sales table, because FormAlmacenMovimientos merges the sales and purchase tables by position and a reordered SELECT would break it silently. The below-minimum list must exclude articles at or above minimum, obsolete ones and ones with ControlStock off. The discontinued list must return only the obsolete article.

FormAlmacenes is tested through the shared DScomun table. A new row must be saved on close, and a deleted row must be removed on close. A row without a name must be refused by the database, leaving the count at 1. If any of these assertions fail, the production class is what needs correcting, so I need to check the related classes while writing the tests.